In the SBP payment plugin, the silent-payment check and the refund routine use explicit `(Guid)` casts on a nullable `orderId` each time they look up the order or its stored SBP data. In the refund path, the API client variable is named `checkPayApiClient`, which suggests a payment-status check rather than the refund it performs. Both make the code harder to read and review. The wanted outcome is a pure readability cleanup: behaviour stays identical, the nullable id is read in a clearer way, and the refund client's name matches what it does.

Both methods first handle the case where `orderId` is missing and return early: false in the `CanPaySilently` path, void in the refund path. After that guard they pass `(Guid)orderId` to `PluginContext.Operations.TryGetOrderById` and `CustomDataDb.TryGet`. Once the guard has run, the cast and `orderId.Value` do the same thing. Both throw if the value is null, and both give the same Guid otherwise. So I can swap them freely. `.Value` is the more usual way to unwrap a nullable, and it reads better than a cast that hides the nullable nature. I keep the existing early returns and log messages untouched. I don't introduce a local Guid variable either, because that would add lines without making things any clearer than `.Value`.

In the refund block, the client is created from `Settings.Default.BaseUrl` and handed to `PaymentHandler.ReturnPayment`. The name `checkPayApiClient` probably came from copying the check-payment code. I rename it to `newPayApiClient` everywhere it appears: the declaration, the construction, the call, and the null-conditional `Dispose` in `finally`. If I miss any of these, the code won't compile. The pattern stays the same: the variable is declared as null outside the `try`, assigned inside it, and disposed in `finally` with `?.`. That keeps disposal working when the `ApiClient` constructor or the refund throws, and the existing comment about this still applies.

Nothing outside this file needs to change, since both names are local. For tests, it's enough to confirm that behaviour is unchanged. A null `orderId` should still return early. An unknown order should still log and exit. An order with no `QrInfo` should still take the warning path. A successful refund should still log the success message. The client should be disposed both when `ReturnPayment` succeeds and when it throws.